Calls into ManageDB and similar helpers across the project are cluttered with redundant casts. `this` is cast to `object` or to IDatabaseObject, and readers are cast to DbDataReader even though the call accepts or returns those types already. The casts add noise and make the intent harder to read. Please remove them without changing behaviour.

In the Prozracivanje class, the constructor builds its insert with ManageDB.CreateSQLInsert((object)this), and the Ventilacija setter calls ManageDB.CreateSQLUpdate((object)this, "IdVentilacije"). These casts look like they predate the current signatures, which probably take object or an interface the class already implements, so dropping them should bind to the same method. I need to confirm there is no overload taking a more specific type. If there is one, removing the cast would quietly switch which method runs, and that changes behaviour rather than just tidying. The same check applies to Remove(object) in the PodsustaviRazvoda collection, which probably also has a typed Remove.

The rest of the work is the same sweep elsewhere: CreateSQLInsert(this as IDatabaseObject), InitializeObject(this as object, dr), and the DbDataReader cast on GetDataReader. The insert-then-read-last-row ordering is untouched. A test should check that the insert and update SQL text is identical before and after, and that removals still raise the same notifications.